When a split part has no explicit file name, every part gets the same default name ("SplitResult.pdf" in the split test), whatever its page list or base name is. Default names should show the pages, such as "SplitResult 4.pdf", and honour a part's BaseName, so output files are easy to tell apart.

Today ResultingFilename falls back to string.Format on the SplitDefaultResultFilename resource, passing Pagelist as argument 0 and BaseName as argument 1. The split test expects "SplitResult.pdf" for the part with Pagelist "4", so the resource string probably has no placeholders. Both values are then silently dropped, and only duplicate numbering tells the parts apart. I could add placeholders to the resource instead, but then every localized copy would have to carry them correctly. So I will compose the name in code: BaseName if it is set, otherwise the resource name without its extension, then a space, then Pagelist, then the resource name's extension. An explicit name still wins, and illegal characters are still replaced with "_" on every read. The doc comment needs the same update.

The split test should check that a part with only Pagelist "4" becomes "SplitResult 4.pdf". It should also check that a part with BaseName "s" and Pagelist "1" becomes "s 1.pdf" and really holds page 1 (width 301). The existing checks on "A.pdf", "A(2).pdf" and the "Good" status should keep passing.